Several parts of the client still fall short. Deleting photos happens at once, with no confirmation. Nothing marks the end of the first catalogue sync: no progress window closes, and nothing helps a new user start. Duplicates only reach a side bar, and there is no way to pick which copies to remove. Person details such as birthday and email cannot be set. Refused Facebook sign-ins give no feedback. Achievements never appear.

The client should:
- ask before deleting;
- close the startup window after the first sync and offer a start wizard that scans and counts photos;
- offer a duplicates dialog that deletes the chosen copies and clears the duplicate mark on the photo kept;
- let a person's details be saved;
- say when Facebook sign-in is refused;
- report the share of private photos as an achievement.

The client tests must cover all of this.

Today the main view model's DeleteCommand calls ShownPage?.DeleteSelected(false) directly, so one click deletes with no question asked. The client tests already skip the command and call media.DeleteSelected themselves. The callback's SynchronizationComplete is empty, so the client never learns that the first sync has come. MediaDuplicateCollectionToClient hands the results to MediaList.ShowDuplicates, and the duplicates test only checks that the bar gets the other copy and that the service's mark appears. MediaPriavteCollectionToClient only fills the private page. Each of these gaps maps to a missing feature.

For deletion, I am putting the confirmation in the main view model rather than in each page. The command then checks once that the shown page has a selection and hands the real delete to the message box as the confirmed action. That means an empty selection never raises a box at all.

The client test needs to build a MessageBox sharing the shell. It needs to register the media list's view as the media page so ShowPage("Media") probably lands on it. Then it asserts three things in order: the message is "DeleteMediaConfirmationString", the item is not yet deleted, and it is deleted only after answering OK.

For the first sync, the callback should call Main?.Synchronized(). That closes the initialization dialog and shows the start wizard when ShowMasterAtStartUp is set. The existing startup test then waits for the wizard and checks the dialog is hidden. The wizard delegates scanning to the import page's Scan, so the size filter from the preferences still applies. It counts only while it is shown and a scan has started, so stray MediaFound calls from other scans do not inflate the number. A dedicated test scans a folder of two pictures, waits for the count to reach 2, and checks that ReviewCommand hides it.

For duplicates, I am moving the results out of the media bar into their own dialog. The callback accepts results only when the dialog's RequestId matches the transaction, so a late answer to an earlier request is dropped. The test has several steps:
- select the copy and run DuplicatesCommand;
- expect both medias, copy first, and delete the second one, the original;
- check it leaves both the dialog and the list and is marked deleted in the common service;
- check the kept copy loses its duplicate flag both in the view model and in the service's item.

That last assertion is the point of the feature, because a lone survivor should not keep a duplicate flag.

The private callback now also reports "Achievements_PrivatePhotos_percent" with the private count against Main?.MediaCount. In the delete test I clear the Achievements setting first, since the view model probably shows each achievement once and a stored one could suppress it. I assert the name and that the percent lies in 1 to 100.

For people, the faces panel gets an InfoCommand that opens the group's person in the face-info dialog. The test sets an email and the birthday 1987-06-24, saves, and reads the face tags back through EntityService to confirm the date was kept. Facebook import gets its authorization view model. In the test environment the sign-in is presumably refused, and the test waits for the "FacebookAutorization_unlog" message.